The unit conversion calls in the report designer forms name the same unit in several different ways. Inches appear as both Inch and Inches, centimetres as both Centimeter and CentiMeter, and pixels and millimetres use long names. Anyone reading or adding a conversion has to guess which spelling a given form uses, and mixed spellings are easy to get wrong. I want one short, consistent set of unit names (Px, In, Mm, Cm) used everywhere UnitConvertTo is called. Every conversion result, rounding and layout behaviour must stay exactly as it is today.

This form's splitter handlers resize the footer, the statement (SOA) footer and the header. Each one converts the design height in pixels to inches with UnitConvertTo(..., UnitTypes.Pixel, UnitTypes.Inch). It rounds to 2 decimals for the fit check against the zoomed paper height. Once the height fits, it takes the larger of the splitter height and the lowest control location, divides by ZoomFactor, and converts again, rounding to 5 decimals. Other forms reach the same enum with UnitTypes.Inches, UnitTypes.Millimeter, UnitTypes.CentiMeter and UnitTypes.Centimeter. All of these currently compile, so the enum probably carries duplicate members or aliases for the same physical unit. That duplication is the real problem. It makes call sites inconsistent and gives a reader two names to wonder about when they should mean the same thing.

I am moving every call site to one short spelling per unit: Px, In, Mm and Cm. Another option would be to keep the old names as obsolete aliases next to the new ones. That would leave the ambiguity in place and keep producing warnings across every form, and the point is to have a single name per unit. Rewriting the callers directly is mechanical and keeps the enum small. Because C# is case-sensitive, a leftover old spelling anywhere will fail to compile once the old members go. The build will then catch any caller I miss, which suits me.

The conversion arguments are the only thing that changes in this file. The ZoomFactor arithmetic is untouched. So is the 2-decimal rounding in the fit checks and the 5-decimal rounding of the stored heights. The comparison that picks the larger of mDesignDefaultFooterHeight or mDesignFooterHeight and mMaxControlLocation stays the same. The strict less-than checks against pPaper.Height times the zoom also stay as they are. The header handler still adds FooterHeight in its fit check and the footer handlers still add HeaderHeight. I must not tidy any of that while I am in here.

Beyond this file, the paper-refresh form and its custom "Custom|width|height" millimetre string need the same treatment, along with the grid-export form that writes margins as "cm" into XML and the form whose GetMargin builds the inch margins and PreviewPageWidth. The enum itself and the UnitConvertTo implementation have to change so that each new name maps to the same factor as the old one. I still need to check whether any UnitTypes value is stored or parsed by name, for example in saved layouts, settings or Enum.Parse calls. Renaming a member would silently break that path. If the enum's underlying integer values are persisted, the new members must keep them.

One edge case needs care. Where two old members, such as Inch and Inches, both existed, I need to confirm they really converted identically before folding them into In. If one used a different factor, the merge would change results in the forms that relied on it.

A test should pin the conversions numerically. It should check that pixel-to-inch and inch-to-pixel give the same values as before at the default resolution. It should also check inch-to-millimetre, so that 8.5 by 11 inches still yields about 215.9 by 279.4, and millimetre-to-centimetre for the margin strings. For the splitter logic, a case with controls ending at 150 px, a panel of 120 px and zoom 1.5 should still store the inch value of 100 px rounded to 5 decimals.